In the scale text drawing routine, the local variable that holds the result of FromPoint(k) is called SDisplacedPont. The name is misspelled, it is unclear, and it does not say what the value is: the point on the scale where the label for k is anchored. Several long position calculations use it, and the poor name makes them harder to read and review. The variable should have a plain, descriptive name. Behaviour must stay exactly the same. This fits an ongoing effort across the instrumentation code to give locals names that say what they hold.

Right now the routine calls FromPoint(k) and stores the result in SDisplacedPont. As the comment above it says, that value is a (main, cross) pair in control coordinates: X runs along the scale and Y runs across it. The routine builds CornerTopLeft and CornerBottomRight from it. It offsets the cross coordinate by half of ScaleWidth, by TicksLenght when ticks are drawn on that side, by a gap of 2, and, for the top text only, by the text's secondary size. In the Internal branch it rebuilds CornerTopLeft from SDisplacedPont[this.Direction] and SDisplacedPont.GetSecondaryValue(this.Direction), and that value is already in screen X and Y. The name is a typo, and "displaced" is unclear, because the point is the undisplaced anchor on the scale and the displacement happens afterwards.

The only thing wrong is readability, so the fix is a rename. I'm choosing scalePoint. It is short and it matches the comment, which describes a position along and across the scale. I'm leaving CornerTopLeft and CornerBottomRight alone. Their PascalCase style is also unusual for locals, but that is a separate cleanup, and renaming them here would make this change harder to check. I'm also not touching TicksLenght or the tick-side conditions. Those belong to the public surface or the logic, not to this local.

The variable is used in three places: both corner constructions and the Internal branch. Every one of them has to change to the new name. A rename inside one method cannot collide with anything unless another local in the same scope is already called scalePoint, so I'll check that before building. The variable is not a field or parameter, so nothing outside the method depends on its name. Other files in this pass get the same treatment, for example jl becomes ledPos and pointF becomes vertices. Each of those is independent.

No new test is needed for behaviour, because the arithmetic stays identical. The build is the real check: a missed use would fail to compile. If there is an existing rendering test for scale labels in the TopLeft, BottomRight, Both and Internal positions, it should still pass unchanged.